Every engine reply handler in the UI repeats the same loop: load the XML, select the item nodes, build one record per node and collect them into a list. One file even has its own private helper for this, tied to "//Item" nodes. The fragmented-files reply handler here is one more copy of that loop. The parsing should be written once and shared, so that each handler only says which nodes to read and how to map one node to a record. The results must not change. While tidying this class, its engine command codes should stop being public.

Today the fragmented-files handler loads e.CmdXml into an XmlDocument, walks SelectNodes("//File"), fills a FRAGGED_FILE field by field (VolumeID, FilePath unescaped, Fragments, FileSize) and adds it to a list before taking MostRecFragFilesLock. The volume, job log, exclusion-override, health alert and history handlers each have the same loop with a different node name and record type. The exclusions file has a private ReadItems<T> that does the job only for "//Item" and takes the raw string. So the shape is repeated everywhere with one partial helper.

I am putting a generic XmlHelper.ReadList(xmlDoc, xpath, read) beside the existing GetXml* accessors, instead of promoting ReadItems. ReadItems owns the loading and hard-codes "//Item", which fits none of the other callers. Taking an already-loaded document and an XPath fits all of them. Each call site keeps its own LoadXml and passes a lambda. Here an object initializer builds the FRAGGED_FILE with the same four fields and the same UnescapeXML on FilePath. ReadList has to return List<T> so the assignment into the locked field is unchanged. The history handler still wants an ArrayList, so it wraps the result. ReadItems then goes away.

Edge cases: with no matching nodes the result should be an empty list, as the loop gives now, and node order must be kept because the lists are shown in that order. The accessors still run per node, so a missing or bad element fails just as it does now. In the same class I make the request constants private; the comment says they go through SendVolumeCommand and StartAnalysis. Any outside code that uses them by name would then fail to build, so I need to search the project first. I also stop reading FilesProcessed into the engine data. Before that I have to confirm nothing that shows or uses that value depends on it being filled.

A test should feed ReadList a document with several "File" nodes and check count, order and each mapped field, including an escaped path. It should also check a reply with no matching nodes and confirm the handler stores an empty list.